In the form's pack handler, the output mailbox path is rebuilt several times from the output folder text and the chosen name with its ".sbd" ending stripped. This happens once for the .msf existence check, once for the delete, and twice for the pack call's path arguments. The copies can drift apart, so the .msf file that gets cleared might not match the file being written. The path should be worked out once and used everywhere, with no change in behaviour.

Right now the handler builds outputMboxDir as txtOutputFolder.Text plus outputMbox. It then repeats txtOutputFolder.Text + outputMbox.Replace(".sbd", "") four times: in the File.Exists check, in File.Delete on the sibling ".msf", and as both path arguments to the mboxPack constructor. These are the same string written four times. Nothing is broken yet, but an edit to one copy, such as how ".sbd" is stripped, could leave the deleted .msf out of step with the mailbox mboxPack writes.

I'll compute outputMboxFile once, right next to outputMboxDir and before the try block, so it is available both inside the try and later at the constructor call. I'll add a short comment saying it is the mailbox file and the stem of its .msf. The existence check and the delete then take outputMboxFile + ".msf", and the constructor gets outputMboxFile for both path arguments. The existing comment about the log name being null stays, but it should now say that both paths are the mailbox file.

Replace(".sbd", "") removes every occurrence, not only a trailing one. A name containing ".sbd" in the middle would be mangled. That behaviour is unchanged here, because the expression is identical, and defining it once makes any later fix a single edit. The other arguments to the mboxPack constructor stay as they are. A test should check that for an output folder and a name like "mboxPack-1.sbd", the .msf deleted and the path passed to mboxPack are the same stem.